MainViewModel has spelling mistakes. Its XML doc summary reads "Contructor", and the private handler behind RefreshCommand is named "ExcuteRefreshCommand". That name also ends up in logged error messages through nameof. These typos should be fixed so the code and the logs read correctly.

In MainViewModel the constructor's summary comment says "Contructor", and the refresh handler is named ExcuteRefreshCommand. The handler is referenced twice: once when RefreshCommand is constructed, and once in the catch block, where _logger.LogError uses nameof(ExcuteRefreshCommand) as the message. So the typo also shows up in the error log text whenever a refresh fails.

I'll rename the method to ExecuteRefreshCommand and update both references in the same step. Because the catch block uses nameof rather than a string literal, the compiler ties the log message to the method name and nothing can drift out of sync. The method is private, so the rename probably touches nothing outside this class. I'd still check whether any log queries or alerts match on the old misspelled text, since those would stop matching. The comment fix is purely cosmetic. Behaviour stays the same apart from the logged name. A build is enough to confirm the references compile, and any test only needs to check that a failing refresh logs "ExecuteRefreshCommand".